The calculator screens (gestational age, feeding requirement, weight convertor and the others) are being made reachable from the drawer, where several live at once. Each screen's toolbar items should show only while that screen is the one on display. A hidden screen should not clear the menu or add its own items over the visible one's.

In this gestational age screen, OnCreateView builds the view without asking for an options menu. OnCreateOptionsMenu removes group 0 and then inflates this screen's items. Once the drawer puts the calculators into their own frames, more than one of these fragments can be attached at once. Each one that takes part in the options menu would clear group 0 and add its own items, whether or not it is showing. So the menu would end up belonging to whichever fragment ran last.

I set HasOptionsMenu at the start of OnCreateView so the fragment takes part in building the menu. I then return early from OnCreateOptionsMenu when gbMenuIsActive is false. I'm relying on gbMenuIsActive being true only for the page on display, which I still need to check. I prefer this flag over removing items by hand from the activity because each screen already owns its group 0 handling. The same early return goes into the sibling calculator screens, and HasOptionsMenu into three of them. A test should switch between two calculators and check that only the visible one's items appear, with no duplicates.